Calling Save on the calibration manager writes the record but never raises ExternalDataSave, so subscribers are not told that calibration data was written. ErrorCodeSave also does not reliably report how the last save went. Subscribers should be notified once per successful save and never after a failed one. ErrorCodeSave should read success or failure to match the outcome.

Both Save implementations build the compressed record, put it into dataStorage[0] and return without raising ExternalDataSave. In the Calibration class, Save does not touch ErrorCodeSave either, so it cannot tell a caller whether the last save worked. My fix sets ErrorCodeSave to FAILED at the top of Save and to SUCCESS only after the slot is written. An exception anywhere in between then leaves FAILED in place, with no try/catch that could swallow the exception. I raise the event after setting SUCCESS, so a handler already sees the final state. The event goes in the CalibrationManagement implementation too, after its dataStorage[0] assignment.

The tests need to pin down several things. One successful save raises the event exactly once and leaves SUCCESS. In the Thor test, a contact string of 40000 random printable characters is probably too large to store, so Save should throw. After that, ErrorCodeSave should read FAILED and the event count should still be one. The test then restores the contact so the later export step is unaffected. The Magnum test gets the same count check.